In the benchmark event, boosting a part has no effect on the result. The boosted copy only shows up in the item info window, and the benchmark still runs on the unboosted part. Opponent score sliders cap at 300, so higher scores get cut off. When several sliders finish in the same frame, the rewards step can open more than once. The boost should count, scores should show in full, and rewards should open once.

When the player picks a part to boost, the code instantiates a copy into BoostedItem so the original in the player's PC stays untouched. The boost then changes that copy's stats, such as rounding ClockSpeed, and shows it in OpenItemInfo. Nothing puts the copy back into BenchmarkScript.playerPC, so the score is probably still computed from the original part. I'll record the slot with Array.IndexOf on playerPC when the copy is made. After the boost is applied, I'll write BoostedItem into that slot. This keeps the idea that the player's real inventory item is unmodified while the event's PC uses the boosted one. Whether playerPC is a per-event array or shared state still needs a look. If IndexOf returns -1 because the item isn't in the array, the assignment would throw.

Opponent sliders set maxValue to a flat 300. I'll use Mathf.Max(300, big) so a bigger benchScore can still fill the bar. BenchmarkEnded is called by every slider coroutine, and it sets UIstageID to 7 on each call. That means a later call can reset the stage after the rewards have opened. I'll return early once UIstageID is 9, which is probably the stage the rewards step sets. A test should check three things: the boosted stats change the computed score, a score above 300 isn't clipped, and simultaneous finishes open rewards exactly once.